Message `created` timestamps come out wrong depending on the device's time zone. The millisecond value should mean time since the Unix epoch in UTC, and converting it to or from the local DateTime should round-trip correctly on any device, matching how NET_GETMSG handles it.

Right now `Messages.created` builds `new DateTime(1970,1,1)` with Unspecified kind and calls `ToLocalTime()` on it. That treats the epoch as UTC and shifts it by the device's offset. The setter then adds the milliseconds to that shifted epoch. The getter subtracts the shifted epoch from `localTime`. The result is an epoch tied to the device clock's zone, so the same value can read as different instants on different devices. The offset is taken at the epoch date, which may differ from the offset at the message's own date, for example across daylight saving. Fixing only the sign would not solve this.

I want the epoch built explicitly as UTC. The setter adds the milliseconds to that epoch and then converts the result to local time. The getter converts `localTime` to UTC before subtracting. NET_GETMSG and `MessageNewManager.LongEmailTime` get the same treatment so all three agree. A test should check that a value survives a set-then-get round trip in a non-UTC zone, and that 0 maps to 1970-01-01 UTC.